The move material request entry form behaves correctly, but its code is hard to read and review. Several names say the wrong thing. A row rule that makes the employee name read-only is named as if it hides the field. A variable holding the employee ID just entered is named as the "old" employee. The bin search and entry handlers store bin numbers in a variable named after a warehouse. There are also leftover copies, casts and an unused parse. I want this code tidied so names match what they hold and dead code is gone, with no change in behavior.

Right now the form's code works, but the names mislead anyone reading it. In the employee setup, the row rule that applies `SettingStyle.ReadOnly` to "Emp.EmpName" is called `EmpHide`. Nothing is hidden, so the name points a reader toward the wrong behavior. In the employee validation path and in the employee search handler, `oldEmp` holds the ID just typed into the textbox or picked from `EmpBasicList`. It is passed to `CheckEmployee` and written into `employeeView`. It is the new value, and the actual previous value is `KeyEmpNo`. In the four bin handlers, `txWhse` holds the current ToBin or FromBin value, and in the two search handlers it later holds the chosen `BinNum`. One handler also spells the warehouse variable as `wareHouseCode` while its siblings use `warehouseCode`.

The cause is probably copy-and-paste between similar handlers, with names that were never adjusted. I'll rename them to what they hold. `EmpHide` becomes `EmpNameRule`, alongside the existing `EmpRule`. `oldEmp` becomes `empID` in both places. `txWhse` becomes `binNum` in all four bin methods, and the casing of `warehouseCode` is made consistent. These are local renames only. No field, column name or control key changes, and the strings "Emp.EmpName", "ToBin", "FromBin", "ToWhse" and "FromWhse" stay as they are.

There is also dead or redundant code. `AssmSearch` copies `jobNumber` into a local `jobnum` only to use it once, so I'll pass `jobNumber` straight to `EscapeFilterValue`. In the assembly-sequence callback, `assSeq` is computed with `Int32.Parse` and never used, because the row copies `dr["AssemblySeq"]` directly. Several places cast list items to `DataRow` before indexing by column name: the warehouse searches, the job search and the employee search. The typed lists probably already return row objects with a string indexer, so I'll drop the casts. I still need to confirm that each list's element type supports `["ColumnName"]` so this compiles. For `JobAsmblList[0]`, assigning without a cast to a `DataRow` variable only works if the element type derives from `DataRow`, which I expect but should check.

One edge case is not purely cosmetic. The unused `Int32.Parse(dr["AssemblySeq"].ToString())` could throw if the value were empty or non-numeric. Removing it means that case no longer throws there, and the value is simply copied into the move request row. I think that is acceptable, since the parsed result was never used. It is still the one spot where behavior could differ, so I'll keep it in mind.

A related spot outside this file needs the same kind of tidy-up. In the transaction code, `trans_JobNumChangedData` calls `.ToString()` on `txtFromJob.Text`, which is already a string, so that call goes too. Beyond that, I don't expect other files to depend on these locals, since they are all method-scoped.

For verification, the form should behave exactly as before. The employee name field stays read-only. Entering a valid employee ID fills EmpID and EmpName and starts a new move request. An invalid ID restores `KeyEmpNo`. The to-bin and from-bin context searches return the selected `BinNum`, or the existing bin value if the search is cancelled. The bin entry handlers still launch "Erp.UI.WhseBinEntry" with the warehouse code. The assembly search still filters on the current job number and writes AssemblySeq. A test should pin down these return values and field states, and the build should pass, which confirms the casts were safe to drop.